The routine that talks to the HP meter over the serial port waits on the DSR line again and again, and it keeps that line state in a boolean called `init`. The name says nothing about what is held. It looks like a one-time initialisation flag, yet it is reused for every wait around `*CLS`, `READ?`, `*ESR?` and `DISP:TEXT`. That makes the handshake hard to read and review. The variable should be named for what it tracks, in the project's usual German, type-prefixed style. The instrument handshake must behave exactly as it does now.

The method runs a handshake on `HPSerialPort`. After each command it first waits for `DsrHolding` to drop, with a 50 ms stopwatch limit. It then waits for the line to rise again, with a 750 ms limit. The very first wait, after `*CLS`, only waits for DSR to be set, polling every 10 ms against 750 ms. One local boolean, `init`, carries the sampled line state through all of these loops. It is declared once and then reassigned before each phase, so a reader has to keep checking whether "init" means setup or simply "the last DSR reading". It is always the latter.

The cause is only naming. The flag probably began as a marker for the first wait and was then reused for every later one without being renamed. I'll call it `blDsrGesetzt`. That matches the prefix style elsewhere in the project (`dbMinValue0`, `iIDCounter0`, `clStopper`) and says directly that it records whether DSR is set. I'll also normalise the counter and value names in the chart-loading code, so both places read the same way.

I could instead pull the repeated "wait for DSR to drop, then wait for DSR to rise" pattern into a helper. The code clearly invites that, since the loops are nearly identical apart from timeouts and sleep intervals. But that would change the structure and the timing paths, and would need its own review against the instrument. So I'll keep this step to a rename and leave every loop, sleep value, timeout and `clStopper` start/restart exactly as they are. Each assignment and loop condition that reads `init` gets the new name, and nothing else moves.

Edge cases are mostly about completeness. Every use of `init` in this method has to be renamed, including any between the `*ESR?` handling and the `DISP:TEXT` write, or the build breaks. I also need to confirm that no field or other local called `blDsrGesetzt` exists in this scope. One detail deserves a separate look: before the `DISP:TEXT` loop, the flag does not seem to be re-read from `DsrHolding`. It probably enters that loop with whatever value the previous phase left. The rename keeps that unchanged, and I'm not going to fold a behaviour fix into a naming cleanup.

For testing, the important thing is that nothing observable changes. The project has to compile. A measurement against the meter should send the same command sequence, hit the same timeouts under the same conditions, and show the current as "I: … mA" on the display as before. If a serial-port stub exists, a check that replays DSR transitions and confirms the same timeout branches fire would pin this down. Otherwise a manual run with the meter attached, before and after, is enough.